The test suite reads sample flat files whose dates are fixed in November 2026, with a cut date of 2026-11-30 in the file name. The validator has a rule that dates must fall in the current year. As the calendar moves on, these samples will start failing that rule, and tests that do not care about dates will break. The tests should keep working on any day. They should see the samples as if they belonged to the month before the current one. Deliberate placeholder dates in the 18xx range must stay as they are.

Right now `Prueba.Muestra` only builds the absolute path to a file in the samples folder, and callers read it unchanged. Every real date in those files, and the 20261130 in names like the one `EnvioTests` signs, is tied to November 2026. The current-year rule accepts the month before today, and per its behaviour it does not apply in January. So the stable choice is to move the whole sample forward by a month offset: `(Today.Year - 2026) * 12 + Today.Month - 12`. That offset is zero in December 2026. I could edit the sample files by hand or freeze the clock, but the first needs a yearly touch-up, and the second would mean reaching into the validator. Rewriting a temporary copy keeps the samples readable and the product code untouched.

I'll expose a `Correr` helper, because the assertions also need it. It shifts with `AddMonths`, but a date that is the last day of its month has to stay last-of-month. That way 2026-11-30 lands on 30, 31 or 28/29 as appropriate, and the "Desde/Hasta" period stays a full month. The text rewrite should only touch dates that start with 19 or 20, so the 18xx placeholders survive. I should keep in mind that `ParseExact` will throw if something in a sample looks like a date but isn't valid. The file name's 20261130 gets the same shift, and the copy goes to the temp folder.

Callers then have to follow. The expected `dtpDesde` value and the report's `txtPeriodo` text should be built through `Correr`. `EnvioTests` has to keep the sample name apart from the shifted file name it signs and verifies. Tests should pin that the start date is the first of the shifted month and that the period runs to its real last day.